The test that sends to a closed port builds its whole environment by hand: its own folders, a hand-made settings file with the server address, upload folder and log folder, and its own search for the error log. The other client tests already use the shared helpers for users, files and logs. Bring this test in line with them so that test setup lives in one place.

Today the test `OdeslaniNaZavrenyPortNechaSouborAZapiseChybu` calls `Pomocnik.NovaSlozka` to create an up/42 and a log folder and writes a.txt directly. It builds a settings file through `Pomocnik.Nastaveni` with the server address, the upload folder, the debug-log switch and the log folder. It then globs for a single `*_ErrorLog.log` file. That duplicates what `Pomocnik.Uzivatel` and `Pomocnik.CestaLogu` already do, and it bakes in its own folder layout. Other tests are moving to shared helpers at the same time; for example, a `Server` proxy factory is moving into `Pomocnik`. This test should follow the same pattern.

I will create the user with `Pomocnik.Uzivatel("anna", ...)` and pass only the `AdresaServeru` override, pointing at 127.0.0.1 port 1 so the connection fails. I will place the file with `Pomocnik.Soubor(slozka, "up/42/a.txt", ...)`. The client runs against the user's nastaveni.xml. This probably relies on `Uzivatel` configuring the upload and log folders, so I still need to check that the errors are logged without the explicit debug-log switch. The test still checks two things: the file stays in place, and today's `_ErrorLog.log`, found through `CestaLogu`, contains "WebException".